The client list form works, but its code is hard to read and maintain. The "new client" handler builds the next client code through a chain of single-use temporaries. The edit form is opened in two places, one of them wrapped in a pointless extra block. The search handler uses an unclear flag name, LocInci, and nests its name-match logic inside a bare block. I'd like this form tidied to match the other list forms being cleaned up the same way. Behaviour must not change at all: code generation, padding, search results and when the editor opens.

Today bNOVO_Click reads LargCodCliente into MaxLen. When it is positive, it copies MaxLen into a local int, converts that to a string, and builds a format like "%.6d". It then fills a one-element object array with StrToInt(NewId) + 1 and passes it to Format. When the width is not positive, it does StrToInt, then Convert.ToString, then assigns the result, again through two locals. After that it clears ClienteEU and opens EditaCliente inside a free-standing brace block, using a variable named eCliente. The grid click path opens the same form with the same split declare-then-assign pattern.

None of these temporaries carry meaning. They only make a two-step computation look like six. The sibling list forms for conditions and orders are getting the same cleanup, with inline array initialisers for Format, one-line form construction, and form variables named fCondicao and fPedido. So I'll follow that pattern here: fCliente for the form, and the format string and the incremented value built inline. Keeping the forms consistent is the main point, since anyone reading one list form should recognise the others.

In bProcurar_Click, the flag LocInci starts true and is cleared only when the name-substring search assigns a row. At the end, the form calls DataGrid1_Click only if fFound and the flag are both true. So the flag really means "open the editor", and I'll call it editar, the same name the orders list now uses for the same role. The bare block around the LIKE search holds oRows, s and s1. I'll fold the quoting into one filtro string and call the result array linhas. The comments about wildcards passing through and indexing throwing on no match still describe the code, so they stay next to the lines they explain.

The behaviour I must keep is subtle in a few places. Evaluation order stays the same: the format string is built before StrToInt runs, and a non-numeric NewId still throws from StrToInt. Codes wider than MaxLen are still not truncated. In the search, editar has to be cleared only after the assignment from linhas[0] succeeds. If there is no match, the index throws before that, the catch runs as before, and the flag keeps its value. Moving editar = false above the indexing would change when the editor opens, so it must stay after. Dispose is still called right after ShowDialog in both places, and the grid refresh that follows is untouched.

Nothing outside this form depends on these local names, so no other file has to change because of this one. I'll still compare against the other list forms to make sure the naming lines up. The Format call with an inline object[] relies on the same SysUtils.Format overload as before, so it should compile unchanged.

A test should fix the observable results. With LargCodCliente 6 and a last code of "41", the new code is "000042". With width 0 and last code "41", it is "42". A code already longer than the width comes back unpadded. For search, an exact key match should open the editor. A match found only through the name-substring search should select the row without opening the editor. A search with no match at all should end with fFound false and no editor opened.